The remoting proxies reach a wrapped object's Implementation by casting to IImplementable first, in Implementation, Equals and argument unwrapping such as UnreadChar. Each cast can fail only at run time. The proxies should read Implementation directly through the interface types, with no runtime cast and no change in behaviour.

Right now Implementation returns ((IImplementable)impl).Implementation. Equals(IBaseTextReader) and UnreadChar(IChar) cast their argument to IImplementable the same way before unwrapping it. If an argument did not implement IImplementable, that cast would throw rather than return false or pass the value through. I want to drop the cast and access Implementation directly on impl, other and c. That only compiles if IBaseTextReader, IChar and the other wrapped interfaces expose Implementation, probably by deriving from IImplementable, so I still need to confirm that before relying on it.

The same pattern runs through the sibling proxies (src_info, IChar, IBinaryStream, the text reader and writer Open and Unread paths), so I'll change them together. Null checks stay as they are: a null argument still goes through as null. Some doc comments still say a non-IImplementable argument makes the cast throw, and those need another look. A test should check that two proxies around the same object are equal, that Equals(null) is false, and that UnreadChar(null) forwards null.